When I edit an employee and pick a calendar and a group, then confirm, the employee list and the details panel do not show the new choice. The calendar column, the calendar year column, and the group and calendar fields in the details keep showing old or empty values until the data is loaded again. Saving an employee should update the list row and the details panel straight away with the chosen calendar (its name and year) and group. Without that, users cannot tell whether the edit worked. A test should cover this.

In the generic data service, only `Query` resolves the entities a row refers to. It reads the rows, then for each reference it builds a service for the referenced type, fetches each distinct id through `Get`, and sets the navigation property. `Add` and `Update` only write to the database and set `Version`, plus `ID` in `Add`. So an employee saved with a new calendar id and group id still carries its old `Calendar` and `Group` objects, or none. Anything derived from them, probably `CalendarDisplay` and `CalendarYear`, shows stale data in the grid and in the details view. There is a second gap: the loop only assigns when the id is non-null. A row whose reference was cleared keeps its old object.

I plan to split the resolving part out of `Query` into a private `Fill(List<T>)`. `Query` becomes `Fill(Db.Read(...))`, and `Add` and `Update` call `Fill` on the single entity after writing. Reloading the entity in the view after saving would also work. But every caller of the service would have to remember to do it, and the service already knows how to resolve references. `Fill` will also set the property to null when the id is null, which covers clearing a group or calendar. `Fill` runs after the version bump, so a failed update still throws its conflict before any lookup.

The test registers the app, adds a calendar "Standard" for 2024 and a group "Office", and adds an employee with neither. It opens the employees view and queues a dialog answer that sets `lueCalendar` and `lueGroup` and confirms, then triggers edit. It should check the first grid row's `CalendarDisplay` and `CalendarYear` cells, plus the `txtGroup` and `txtCalendar` text in `EmployeeDetailsView`. A small helper that finds the grid's main `GridView` among the controls keeps this readable.